The test that checks back-button handling — closing the top menu, keeping the consent question up until it is answered, and quitting from the HUD's quit entry — only checks the visible outcomes. Errors logged along the way go unnoticed. The test should also fail when anything in that flow logs an error.

Right now the test boots into the world with a map and starts the consent check with a German account. It then presses back at different points, opens the help link, and calls HamburgerQuitPressed. It asserts on Application.lastOpenedURL and Application.isQuitRequested. A menu or the quit handler could log an exception and still leave those flags correct, so the test would pass even though something broke.

I'll collect logged errors with the existing LoggedErrors helper. I start it right after Boot.ToWorldWithMap, so errors from booting are probably not counted, since that setup is not what this test is about. After the quit assertion I dispose it to stop collecting, then assert it is empty. Disposing at the end instead of wrapping the test in a using block keeps the change small. The downside is that if an earlier assert fails, the collector is never disposed. I should check whether LoggedErrors cleans up elsewhere or whether a try/finally is worth adding.